The tray notification balloon for Albeno ESIR often disappears almost immediately, or never shows, because the tray icon vanishes before its 3000 ms timeout ends. The balloon should stay visible until it times out or the user clicks it. The icon must still be cleaned up afterwards, including when the application exits.

Right now the method builds a NotifyIcon and sets Text and Tag to "Albeno ESIR". It calls ShowBalloonTip(3000) and then disposes the NotifyIcon on the very next line. ShowBalloonTip only asks the shell to show the balloon and returns at once. So the icon is pulled from the tray before the balloon has a chance to stay up, and the 3000 ms timeout means nothing. The existing comment already admits this.

Dropping the Dispose call entirely would leave stale tray icons piling up. Instead I tie disposal to when the balloon is actually gone. BalloonTipClosed covers a timeout or a dismissal, and BalloonTipClicked covers a click. Application.ApplicationExit catches the case where the app closes while a balloon is still up.

Dispose may then run more than once, for example on close and again on exit. Component disposal probably tolerates repeat calls, but I should confirm that for NotifyIcon. The ApplicationExit handler also keeps each notifier referenced until exit, which is probably an acceptable small cost.

A test or manual check should confirm three things: the balloon stays up for the full timeout, the tray icon is removed after a timeout or a click, and no icon is left behind when the app exits.